Prospecting records (Prospeccao, table "Prospeccoes") cannot say which region of interest they relate to, so the new sales-funnel report cannot filter or group prospects by region of interest. A prospect needs to carry an optional reference to a purchase region of interest.

The entity currently exposes EmpresaProspectora, Nome and Observacao through name constants and GetObject/GetString accessors over the "Prospeccoes" definition. Nothing links a prospect to a RegiaoInteresseCompra. The funnel report being built on the server filters by region among other criteria, so the data has to exist on the prospect. I'll follow the existing pattern exactly: a name constant plus a property using GetObject/SetObject, like EmpresaProspectora. The type is RegiaoInteresseCompra from the CarteiraClientes.FunilVendas entity namespace. I'll fully qualify it rather than add a using, which keeps this entity file from importing the funnel module's namespace.

The reference must be nullable, because existing prospects have no region, and readers must handle a null. The table probably needs a new "regiaointeresse" column and a mapping or definition update, and that still needs a look. A test should save a prospect with and without a region and reload it. It should confirm the reference round-trips and that an unset one comes back as null.